The scenes this builder produces fall short for anyone playing or testing them. Only wood, stone, apple, meat, ammo and grenade have drop and pre-spawn entries, so guns, medkits and other carried items cannot be dropped. There is no lighter or flashlight. There is no Chinese text, even though Chinese appears as a language choice. Every menu screen shows at once. A new player has nothing within reach to try. The footstep sound does not loop, and the welcome hint is blank. Every pickup should be droppable, Chinese should work, and a fresh game should offer a usable starting kit.

Today the `Words` helper fills only slots 0 and 1 of a 23-entry `Translator.Text` array, for English and Russian. The language screen offers "English / Russian / China", so picking Chinese probably leaves every translated message empty. I am adding a required Chinese argument that goes into slot 5. Making it required rather than optional means every call site has to supply a string, so no translator gets missed. That touches the kick word, the chat connect and disconnect words, all the `NetworkManager` error and label words, and the local `Word` wrapper.

The loot problem is that the list of loot prefabs lives in two places: the `PreSpawn` array and the hand-written `lootNames` tuples behind `inv.SpawnObjects`. Both stop at six items, while the inventory's `kinds` also holds Medkit, Energy, Bandage, Painkiller, Gun and Launcher. Those items can be carried but have no prefab to drop. I want one array on `Prefabs` that both consumers read. It holds the six existing loots plus `Loot(...)` prefabs for Gun, Launcher, Medkit, Energy, Bandage, Painkiller, Lighter and Flashlight. `SpawnObjects` then takes its name, tag and icon from each prefab's `name`. That relies on `Loot` naming the prefab after its argument, which I still need to confirm.

The pre-spawn list becomes the non-loot prefabs followed by all loots. This moves the loot entries after Bed and Storage. `SpawnThe` may look objects up by index. Host and client build the same array in the same order, so it should stay consistent, but that needs a look. `NoBuffered` is still sized from the final array.

Lighter and Flashlight join `kinds` as `InvDo.Weapon` with one slot each. That brings the stack count to 15, which breaks the seven-column layout. I am switching to eight columns centred with `% 8 - 3.5` and `column < 8` for the top row. The rows then split eight over seven and stay symmetric instead of one stack wrapping oddly.

A few smaller fixes come with this. The menu screens are all created active, so only `MenuScreen` (index 0) should start active. I am also adding a descriptive label on the multiplayer screen, like the other screens have. The step `AudioSource` plays clips named "Loop…", so it should have `loop` set. `WelcomeHint` only carries a `Wait` timer, so I am giving it a `Text` that says what lies nearby.

For the starting kit, I am placing nineteen items behind the spawn in a grid, five per row at 0.65 spacing, starting at x 0.2 and z −6.025, with the nearest first. The grid holds a gun with three ammo, a launcher with two grenades, a lighter and flashlight, the four remedies, an apple, and three wood and two stone for the axe. Each item is looked up in the shared loot array by name, so a typo would throw at build time rather than silently spawning nothing. The farthest item sits about 2.4 units from (1.5, 0, −6). I need to check that this is within the player's pickup reach.

A test should pin down several things. `PreSpawn`'s `ObjectsBase` and `inv.SpawnObjects` both contain every loot prefab, with names matching tags and no duplicates. Every `Translator` built here has slot 5 filled. Only `MenuScreen` starts active, and the step source loops. The 15 inventory stacks land at distinct positions. Each starter item exists, lies at the expected distance, and can be picked up.